Toggling an HKCU startup entry that does not come from the current user's Run key — for example one from RunOnce — appears to succeed but changes nothing. Such toggles should fail with a clear message that points the user to deleting the entry instead.

Right now the enable/disable path takes a registry-backed startup entry, picks the hive from entry.Scope, and then chooses the StartupApproved key by testing the entry's key path for a substring. Any path that doesn't match falls back to the HKCU-style "Software\...\StartupApproved\Run" path under the entry's own hive. For a current-user entry from some other run key, that means we write an approved flag that the listing never reads for that key. The state never changes, yet we report success.

I'm adding an early guard. If Scope is "HKCU" and RegistryKeyPath is not exactly the HKCU Run path (compared case-insensitively), we return a failed SystemHygieneActionResult that tells the user to delete the entry instead. I'm not adding another approved-key mapping, because the listing reads no approved key for that run key, so there is nothing to map to. HKLM entries go through the existing logic unchanged. The UI may need to hide or disable the toggle for these entries; that still needs a look. Tests should pin three things: an HKCU non-Run path returns Succeeded false with this message and writes nothing; the HKCU Run path, including one in different case, still toggles; and HKLM entries are not affected by the guard.